The enemy's shooting coroutine in EnemyAI keeps its freshly spawned bullet in a variable called `abc`, and it carries a needless `as GameObject` cast. This makes the attack code harder to read and maintain. It should read clearly and behave exactly as it does now.

The coroutine sets `shoot` to false, plays `attackAnim`, instantiates `bullet` at `attackpnt`'s position with no rotation, plays the `shot` clip, and pushes the bullet along `transform.forward` with a force of 1000. It then waits `delayshot` and sets `shoot` back to true. The problems are cosmetic. `abc` says nothing about what it holds. The `as GameObject` cast adds noise, probably because `bullet` is already declared as a GameObject, in which case the generic `Instantiate` returns that type directly. That field declaration still needs a quick look.

I'll rename the local to `newBullet` and drop the cast. I'm keeping the spawn position, rotation, force, audio call and timing exactly as they are. The variable is local to this coroutine, so nothing else needs to change. One difference to note: `as` yielded null on a type mismatch, while the plain call won't compile unless `bullet` is a GameObject. The compiler checks that for me. A quick play-mode check should confirm the bullet still spawns and flies toward the player.